Elapsed-time checks against DanceControl's realTime are written out by hand in many places. The same wraparound arithmetic is repeated, and some callers skip the wrap handling entirely. I want one consistent way to measure time elapsed since a stored timestamp, so timeouts and delays behave the same everywhere, including after realTime wraps.

Right now, the timeout in DanceStatis.Update and the delay loop in ShowStatisCoroutine each compute elapsed time as (realTime - stamp + 100000f) % 100000f. ClubStatis, ClubGameUI and ClubRoleControl copy the same expression. RiftGameUI just subtracts and has no wrap handling, so it would probably go negative after realTime rolls over. DanceControl.passTime already handles the wrap its own way: it adds 100000f only when the difference is negative. I'll pull that logic into a public TimeSince(float) on DanceControl, make passTime use it, and have every caller use it too. That way the 100000f period lives in one place, and the modulo and the bare subtraction both go away.

For non-negative differences below 100000f, the conditional form gives the same result as the modulo form, and it corrects the wrapped case too. A test should check that TimeSince returns the plain difference when realTime is ahead of the stamp. It should also check that it returns the difference plus 100000f when realTime has wrapped below the stamp. Finally, it should confirm that the 20-second back-click timeout and the delayShow wait still fire at the same thresholds.